The serial link to the STM controller runs at 115200 baud, and that number is written out again every time one of the serial wrappers is created: the settings check, the image senders and the test button. Changing the speed means finding and editing every copy by hand, and missing one leaves parts of the tool at a different rate from the rest. The baud rate should be defined in one place alongside the port, so every connection uses the same value.

Right now this form builds its serial objects with a hard-coded 115200. The port check creates a new SettingsCommunication from the combo box text at that rate. The download path creates ImageDataSender3 and, if that attempt returns false, falls back to ImageDataSender2, both on Program.StmComPort at 115200. button1_Click makes its own ImageDataSender3 the same way. The senders' port already comes from Program.StmComPort, but the speed is a literal at each call site. Another form has the same duplication when it builds its main SettingsCommunication and ImageDataSender. I'm going to put the speed next to the port as Program.StmComPortSpeed and pass it everywhere. A constant in each form would still leave copies in several places, and a per-form setting could let two forms disagree about one device. Keeping it beside StmComPort means the port and its speed live together.

Program.StmComPortSpeed needs to be declared with the value 115200 so behaviour stays the same. I'm not touching the port check itself: it still creates a fresh object on every check and still treats an empty answer as no device. The comments that say 115200 should probably be reworded to point at the shared value, or they will go stale. In the senders, the block-count math currently hard-codes 1200 and is moving to BlockSize, which is in the same spirit. A test should confirm every connection opens at the shared speed and that the V3-to-V2 fallback still starts at that rate.